For verb cells, the prediction plug-in has to cast a command's TempData to a dictionary before it can read the verb's temporary form. This is awkward and brittle at each call site. Callers should be able to pass TempData straight in and get the form back, and the behaviour for verbs and non-verbs should stay as it is.

The enumerator walks cells and looks for an InsertTextCommandDefinition command. For a verb it yields GrammarCommandDefinition.GetTempForm applied to command.TempData, which is explicitly cast to Dictionary<string, object>. Every other part of speech yields GetText(command.Parameters).Text. The cast exists because GetTempForm currently takes a concrete dictionary, while TempData is typed more loosely. So each caller has to repeat the cast, and if TempData were ever a non-null value that is not a Dictionary<string, object>, the cast would throw an invalid cast.

I'll change GetTempForm in GrammarCommandDefinition so it accepts TempData in whatever type it is declared as, probably an object or a dictionary interface. The cast can then be dropped here. Other callers of GetTempForm still need a look, because they may carry the same cast or may break if the signature changes. A test should pin down that a verb cell still yields the temp form and a non-verb cell still yields the text. It should also cover what GetTempForm returns when TempData is null or missing the expected entry.